The Excel view wrapper has two public methods that do exactly the same thing: they write an A1 formula into a cell. One is named as if it were only for sums, yet callers pass it IF expressions and divisions. We want a single, clearly named way to set a cell formula, so report code reads honestly and is not duplicated.

Today `setCellFormula1` and `setCellSumFormula1` both assign `pFormula` to `mSheet.Cell(pRow, pCol).FormulaA1`, and nothing else. The "Sum" name is misleading. The reservations report passes `IF(...)` percentage formulas through it, the revenue report passes `intType`, and the companies report uses the other twin for a SUM divided by a cell. The "1" suffix carries no meaning either. I'll merge both into one `setCellFormula` with the same body. The range-based `setCellSumFormula` overload stays as it is and keeps building its `=SUM(min:max)` string, but it delegates to the new method.

Since this is a rename, every caller has to change: the day-end, reservations, companies and revenue reports. Any remaining callers of either old name still need a search, or the build breaks. Behaviour should be identical, so no new edge cases arise. A test should pin down that `setCellFormula` stores the given string as FormulaA1 in the target cell. It should also check that `setCellSumFormula` still orders reversed row and column bounds into a min:max range.